The online-awards screen no longer matches the reply message for claiming an online reward: its outcome names are now OK and Error, matching naming used elsewhere such as the maze reply. The screen has to follow, so it builds and handles success and "not yet due" replies as before.

In the claim handler, OnlineAwardsUI deserializes SCOnlineGet_0x317 and switches on its operate field. It branches on Operate.Success, which builds the list of _Treasure rewards and calls Global.character_.OnlineGift.setNextTime(), and on Operate.Fail, where the reward is not yet due and the screen reloads if a next reward exists. The reply's Operate values are probably now called OK and Error, like SCTrialMazePlayerAction_0x2B1.Result.OK in the maze code, so these case labels no longer match. I only rename the two labels and leave both branch bodies alone, rather than matching on raw numbers, because the named values keep the switch readable and tied to the message definition.

I still need to check that OK and Error keep the numbers Success and Fail had, since a renumbering would silently route replies to the wrong branch. I also need to search for any other code that uses the old names. A test should feed an OK reply and expect rewards and a new next time. It should feed an Error reply and expect a reload or close depending on whether a next reward exists.